The test that checks Admission and Billing saves the diagnosis picked from its list and confirmed with Enter sits in HospitalFormsTests. There it builds its own patient, writes printer settings and drives the login and MDI menu to reach the form. That repeats setup the new-installation suite already has helpers for, and it keeps the scenario away from the installation-flow tests where it fits better. The scenario should live with those tests and start from a patient registered the usual way. The assertion on SURGERY_CODE, EYE and ROOM_TYPE in IP_ADMISSION must stay the same.

Right now AdmissionAndBillingSavesTheDiagnosisPickedFromItsListAndEntered in HospitalFormsTests does a lot of its own setup. It saves the "[EYE PATIENT ADMISSION PRINTER]" and "[BILLING RECEIPT PRINTER]" settings pointing at T6PRN. It makes a random T6 MR number with the Patient helper and logs in through LoginForm as user 1 with "admin". Then it opens the form by clicking TSMSINewAdmission, with AdmissionMrNoEntering answered by that MR number. Only after all that does it test the real behaviour: a list pick followed by WM_KEYDOWN (&H100) and WM_CHAR (&H102) carrying 13, sent the way Mono's message loop delivers Enter.

The NewInstallationTests class already has helpers for this path. Register with Registration("GENERAL", "HOME BLOCK") creates a patient, Billing(MrNo) probably opens AdmissionAndBilling for that patient, Raise calls a protected handler such as OnLeave, and Scalar queries ConSNC. So I am moving the test there rather than trimming it in place. That drops the login, menu and printer plumbing that the shared helpers probably already handle. I still need to check that Billing sets up whatever printer settings BtnSave needs, because the old test wrote both settings by hand. Since Register assigns the MR number, the new test looks it up by patient name, "NI PICKED " plus Tag. That depends on Tag being unique enough that the name matches only one row.

The scenario keeps its steps. It picks "SPECTACLES DISPENSED", sends the two Enter messages through ComboBox.WndProc by reflection, picks RE and GENERAL, and raises OnLeave on CmbRoomType so the room numbers load. It then chooses the first room and sets ID proof 3 with a 12-digit number. The save is done with the follow-up AdmissionMrNoEntering closed. OnLeave now goes through Raise instead of an inline GetMethod call on Control.

The pinned expectation does not change. IP_ADMISSION for this MR_NO must give "95.31|RE|GENERAL", meaning the Enter keystroke does not wipe the list selection before save. The old copy in HospitalFormsTests has to go so the scenario runs only once. Its helpers, Pick and Answer, probably still have other callers there, so they stay.